The documents-tab test of the tab manager only ever runs against SQLite, so we have no evidence that listing the feature's in-scope documents and raising their totals works on MySQL or PostgreSQL. The same test should run against each supported database engine, so that a backend-specific query or totals problem gets caught.

Today the helper `Prepare` hardcodes `TestDatabase.Use("SQLLITE")` before it creates the filial, imports every `0*.xml` fiscal file in order, and writes the feature catalogue rows. It already takes `pFeatType`, defaulting to "FREE". Because of that hardcoding, `DocumentsTabListsTheFeaturesDocumentsInScopeAndRaisesTheirTotals` is a single `[Fact]` and only exercises SQLite. The other database providers never reach the tab manager's document queries, so any SQL dialect difference slips through.

I'll give `Prepare` a second optional parameter, `pDbaType`, that defaults to "SQLLITE" and is passed to `TestDatabase.Use`. Existing callers keep their current behaviour and none of them need touching. I don't want to duplicate the test per engine. Instead I'll turn it into a `[Theory]` with inline data "SQLLITE", "MYSQL" and "POSTGRESQL" and call `Prepare("FREE", pDbaType)`. The assertions stay the same for every engine, so each one has to produce the same document list and the same totals events. One thing still needs checking: whether the test environment actually has MySQL and PostgreSQL instances that `TestDatabase.Use` can connect to.